The image link "add" dialog accepts a link with no name and no device. Clicking OK with both fields empty quietly creates an unusable image link. The dialog should refuse it the way it refuses other incomplete entries. It should stay open, show an error saying the name is required and the device is required, and save nothing.

The add presenter for image links sets default values on a new ImageLink and reads the entity back, but it never checks the name or the device. An image link is probably not a named entity, so the general "name is required" rule that other dialogs get for free never runs here. An empty dialog therefore goes straight through to the proxy service. I could put the check in the service or in the entity. But the other add dialogs report problems through the presenter's Validate, and the error label shows them, so I override Validate in this presenter. The override starts from base.Validate(). It adds the name requirement for DialogView.ImageLinkName through RequiredValues.Name. It then chains a choice requirement on DialogView.DeviceID, labelled "Device"/"device". Both failures should show up together, not just the first.

The test pins down that behaviour. It opens ImageLinkAddViewPresenter with no parent, leaves everything blank and clicks btnOK. While the dialog is still visible it reads lblError. The text should be exactly EntityValidationLocalization.NameIsRequired, a newline, then "The device is required.". The test also checks that GetAllImageLinks() has the same count as before, so nothing was persisted. Reading the label only while the dialog is visible also confirms that the dialog did not close.